Two problems in the fight data. Sorting fighters so the local player comes first gives an inconsistent order, or errors, when neither or both entries belong to the local player. Parsing the replay's dead list crashes on empty fields, such as from a trailing separator. Both should work reliably.

The comparator returns -1 whenever t1 is the local player (matched by playerID against CData.playerInfo.nAccountID) and 1 otherwise. For two non-local fighters it returns 1 in both argument orders, and for two local entries it returns -1 both ways. That breaks the symmetry a sort comparer needs, so the order can be unstable or the sort can fail. I'll compute whether each side is the local player and return -1 or 1 only when exactly one side is. Otherwise control falls through to whatever follows in the method, which I still need to check gives a consistent result, probably 0. A test should sort a list with no local player and one with the local player, and assert a stable order with the local player first.

In the dead-list loop, Convert.ToInt64 throws on an empty string. Split data often ends in an empty piece. I'll index by j and skip empty entries. This also stops the loop from advancing index as a side effect. I need to check whether anything later in that parse relies on index having moved past the list. A test should feed a dead-list string with a trailing separator and check that only the real IDs are added.